The detail-view base types (CsObjectView, ViewInfo, PageViewType) and the image-type enum now live in different namespaces, so the security partition config view no longer compiles. It should point at their current locations and build again, with the same details page, caption and icon.

SecurityPartitionConfigView currently derives from Garvanex.Shell.Views.CsObjectView. It registers its details page with Garvanex.Shell.Views.PageViewType.Details and a Garvanex.Shell.Views.ViewInfo, and gets its icon from Csc.ImageType.Details. Those types have moved. CsObjectView, ViewInfo and PageViewType now sit under Garvanex.Shell.Views.DetailViews, and ImageType sits in Csc.Data. So every fully qualified reference to these types in this file points to something that no longer exists there. Sibling views such as ChannelView and TimeSeriesDatabaseView get the same treatment, so this is one consistent rename.

I keep the fully qualified style this file already uses and just fix the namespace paths. I also add a using for Csc.Data, matching the other views. Nothing changes in behaviour: same caption resource, same Details image, and the shared view model and page generator stay as they are. Other files that still use the old paths need a check, and the build is the real test. A light test could also confirm that ViewInfos contains a Details entry with a non-null image.